In the date-picker calendar, today's date shows in the light grey used for past days. This is because it is compared against the current time rather than the start of today. Today should look like any other selectable day, green on weekends and dark grey otherwise, so users can see they can still book it.

Each calendar cell gets its TextColor by comparing monthDate.AddDays(k - firstDayOfWeek) against DateTime.Now. That date probably has no time part, so it sits at midnight. Today's midnight is therefore always earlier than Now, and today's cell turns #CCCCCC like a past day. Comparing against DateTime.Today instead means the midnight value of today is not less than the midnight value of today. Today then falls through to the weekend (#33CC00) or weekday (#666666) colour, and yesterday and earlier stay grey.

I would rather swap the reference point than strip time from the cell date. The cell date is already midnight-based, so only the right-hand side of the comparison is wrong. Changing Now to Today is the smallest fix and keeps the strict < comparison. The tap handler condition (k >= firstDayOfWeek) stays as it is. Whether taps on past dates are blocked elsewhere still needs a look. A test should check that today renders with the selectable colour at any time of day, and that yesterday renders grey.